The player rotation timeline in the reports shows when each entry began, how long it lasted, the status, the position and the colour. It does not show how much field time and bench time the player had built up in the quarter at that moment. Coaches need those two figures beside each entry to judge whether playing time is spread fairly.

PlayerRotation is the serializable base for one timeline row. Its constructor takes a MatchPlayerTimeline entry and fills the row from it. Time comes from entry.QuarterTime through Minutes, Status and Colour go through name lookups, and Position is copied as it is. The entry also carries FieldTime and BenchTime. The row drops both, so the report has nothing to show. The fix is to add two string properties and fill them with Minutes in the constructor. That keeps them in the same display format as Time. I am not working them out again from earlier rows, because the entry already holds the values for the moment the row began.

I expect the derived classes to need no changes, since they call this constructor, but I should check them. The report layouts that bind to these classes need new columns. I should also check that Minutes copes with a zero value. A test should pin down that both new fields equal Minutes of the entry's values, including an entry at the very start of a quarter.